The format-and-load service still references the old BD utility library, but it only creates database manager objects there that are never used. This keeps a dependency we want to remove. The fields that hold the fixed and variable format description files are named as if they were RPA-only, even though the same service is meant to handle RPS files too. After loading, the temporary fixed-width file should be deleted using the same path the rest of the project uses for it, so that no leftover files stay in the output directory.

Today the class imports QUATEVIA.API.PP.UTILS.BD. Both file-processing methods open by building a BDLib from _connectionString and assigning it to a local dbManager. In the code I'm working with, that local is never read: the FixedWidthFileValidator is built from the format description path, given its input and error files, and the actual inserts go through other code. The BDLib construction does nothing useful, and it is the only reason the using directive is there. So I can drop both instantiations and the using together. Before removing it I still need to check that no other type from that namespace is used elsewhere in the file, since a leftover reference would break the build.

The two path fields are _fixFormatRPA and _varFormatRPA. They sit behind the public properties, one of which is FileFormatDescriptionVar. Callers only go through those properties, so renaming the private fields to _fixFormat and _varFormat changes nothing outside the class. The properties stay as they are, so callers need no edits. I'll update the field comments to say the file can be either the RPS or the RPA description. I'm not splitting these into separate RPS and RPA fields: the service uses one fixed and one variable description per run, so one pair of neutral names is enough. The rename has to reach every use, including both FixedWidthFileValidator constructions.

The temporary file cleanup currently deletes OutputDir plus Variables.NOM_TEMPO_RPA plus Variables.EXTENSION_TXT. If the writer uses a different name from the one built here, File.Delete silently does nothing for a missing file, and the temp file is left behind. Chemin.RPA_FIX already holds that relative name, so I'll delete OutputDir + "/" + Chemin.RPA_FIX instead. I need to confirm that Chemin.RPA_FIX is exactly the name the file is written under, with its extension included. If it already includes a leading separator, the path would get a doubled slash. On most platforms that still resolves, but it's worth a look.

While I'm in the restitution code, the string.Format call for Log.LOG_CONTROLE_FMT_RPA wraps its five arguments in an explicit new object[5]. Because string.Format takes a params array, passing the values directly gives the same call and the same output, and it's easier to read. The other report lines, CONSULT_ERREUR_FMT_RPA when NbKO is above zero and CFMTRPA_NB_IGNORE, stay as they are.

I don't see any behaviour change from removing BDLib unless its constructor had side effects, such as opening a connection early or checking the connection string. It's worth checking that nothing downstream depended on that, for example an early failure when the connection string is bad. If something did, that error would now show up later, at insert time.

A test should run the fixed-width path end to end against a sample file and check that the temporary file at OutputDir/Chemin.RPA_FIX is gone afterwards. It should also check that the error file still ends up at _outputDir/codeFichier with Variables.EXTENSION_ERR. It should confirm that the control report line still contains the date, the input file and the read/OK/KO counts in that order. Finally, it should confirm that setting FileFormatDescriptionVar and the fixed-format property still feeds the validators correctly after the rename.